Database writes for records such as the OID entry and the insurance threshold (OsPrag) are being reworked so that several related writes can share one transaction. This settings form still calls them the old way and must keep saving exactly as it does today.

Today the form calls IztriiDB, DobaviDB and ObnoviDB with no arguments. It renames the OID record by deleting it and re-adding it under the new name, skipping the add if the delete fails. It then either adds a new OsPrag dated January of the working year or updates min_osd on the existing one, and finally calls Schetovodna.ResetSmqtaneSchet. The shared persistence base is probably gaining a transaction argument on these methods, so the parameterless calls will no longer fit. I pass null everywhere, meaning each write runs on its own as before.

Wrapping the delete-and-add rename in a single transaction is tempting, but that is a behaviour change and belongs in its own step. Here I only want to keep the current semantics. Other callers, such as pero.DobaviDB in the payroll entry form, need the same update. A test should rename an OID, save a new threshold and update an existing one, then check the stored rows and that the recalculation still runs.